The settings page no longer compiles against the shared library's current weight-unit names. The library now calls the units N, lbs and kg, while this page still uses the old names newton and pounds. Restoring the stored unit on load and switching units with the buttons must keep working with the current names, so that the project builds again and saved body weight converts correctly between units.

On load, this page reads globals.Units and replays the matching button click so the button is highlighted. Because the units do not change there, ConvertWeight has no effect. The unit click handler saves the old unit, sets Settings.Units from whichever button was pressed, and rescales BodyWeight from the old unit to the new one. Both places still refer to WeightUnits.newton and WeightUnits.pounds. The enum apparently now uses N, lbs and kg, since other callers are being moved to WeightUnits.N and WeightUnits.kg. I am renaming the references here to match. A compatibility alias on the enum would be the other option, but that keeps two names for one value and does not fit how the rest of the codebase is being updated.

The kg branch stays the same. I should check how stored settings serialize the enum. If the value is saved by name rather than by number, old saved values like "newton" might fail to load and would need a look. A test should switch from kg to lbs and back and check that BodyWeight round-trips. It should also check that restoring each stored unit highlights the right button without changing the weight.